The staff licence tools in the start menu (the serial-number items) should appear only when a staff member is logged in with administrator rights. The menu should stay correct when the staff login type changes while the start menu is open.

In the start menu's setup code, menuスタッフ専用 and SeparatorStaff follow スタッフ専用, and menu研究開発 follows 研究開発有効. Nothing sets the visibility of menuライセンス認証スタッフ, so it probably keeps whatever the designer gives it, whatever the login type. I want it visible only when Dalrorio.StaffLoginType equals StaffLoginType.Administrator. Every other login type, including ordinary staff, should hide it.

I could add one more assignment next to the others, but that runs only during setup. The staff login dialog can change the login type after the start menu is already showing. So I am putting the rule in a public method on the form. Setup calls it, and the login dialog calls it again after it changes the type. That dialog's code still needs a look to add that call. A test should check that the item is shown only for Administrator, and that it updates when the method is called again after the login type changes.